The web tests fake the app service's readiness. The fixture writes AppServiceReady=1 into the web app's UspSettings.ini itself, and it starts the service host directly with its data file. The real startup path, which the product relies on to announce the service is up, never runs under test. If that path breaks, nothing catches it. The tests should start the service the same way the product does, and rely on the service itself to report that it is ready.

Right now the fixture builds an AppServiceHost from the loaded data.json and starts it. Later, after copying the web files, it creates App_Data and writes UspSettings.ini with the service URL and AppServiceReady=1. Readiness is just asserted by the test harness. The program's own startup, which should point at the settings file and flip that flag, is bypassed.

I want the fixture to write the settings file first, with the URL and AppServiceReady=0. Then it calls Program.Start with that settings path and the data.json path, and keeps the returned host in AppService. Program.Start probably has to set AppServiceReady to 1 once the host is listening, so I'll check that it does. The settings have to exist before the service starts, so the directory creation and file write move up ahead of the start call, next to the WebRoot computation. WebRoot only depends on the port, so building the path early is fine. I don't recreate App_Data in the later copy step, and I make sure nothing afterwards overwrites the ini. If a copied directory held its own UspSettings.ini, the flag written by the service could be lost, so I'll look at what gets copied into WebRoot.

Tests should pin down that pages gated on readiness work only because the service set the flag itself. The new migration test goes further: it polls CheckDeviceDatalogDownload through a real migration. The first poll should report 50 and unfinished, the second 100 and finished, and the third should no longer mark a user migration.